The static class that opens and closes UI pages has an unclear short name, `mn`. Every call site reads as `mn.bax(mn.zt(), false)` or `mn.bas(...)`, so it is hard to tell that these calls manage pages. Callers should be able to refer to it by a descriptive name, `PageManager`, without any change in behaviour.

Today the register page calls `mn.bas(mn.si)` to close itself from two places. Its message-box callback calls `mn.bas(mn.bau())`. It opens the message box with `mn.bax(mn.zt(), false)`, then looks up `UIMessageBoxPage` on the result and does nothing if that is null. The class name tells a reader nothing. I am renaming it to `PageManager` so call sites say what they do. I am keeping the member names (`bax`, `bas`, `zt`, `bau`, `si`) because renaming those too would widen the change. This is a rename only: the arguments, the `false` flag and the null checks stay exactly as they are.

Because the class is referenced all over the project, every reference has to move together. That includes nested names like `mn.UIPageID.ExtraPage`, the field-style members `te`, `we` and `wf`, and other members such as `bbb`, `baq` and `bar`. A stale `mn.` anywhere breaks the build, so a clean compile is the main check. After that, a quick smoke test should confirm that pages still open and close.